Deleting a workstation removes its database row, but the shared cached instance for that ID stays in memory. A later lookup of the same ID can then hand back a stale object for a row that no longer exists. Deletion should also drop the cached instance, and the cache should hold up when several threads use it at once.

Today dbCache is a plain Dictionary<int, Workstation_SQLite> guarded by cacheSync. The retrieval comment describes a second check under the lock, so the first lookup probably happens outside it. A plain Dictionary does not support a read running alongside a write. DeleteWorkstation only runs the DELETE on the Workstations row and never touches dbCache. The stale entry therefore outlives the row, and a later row that reuses the ID would get the old object.

I'll make dbCache a ConcurrentDictionary so the unlocked first read is sound. I'll then call TryRemove(ID, out _) inside the try, after the using block, so it runs only once the delete has succeeded. If the delete throws, the method still returns false and the entry stays, which matches the database state. TryRemove on an ID that is not cached does nothing, so there is no need to check first. Related rows stay untouched, as the summary says, and I'll extend that summary to mention the cache. The Display cache gets the same treatment. A test should delete a loaded workstation and check that the next lookup by that ID does not return the same instance.